This controller sends its movement and skip actions through a global event hub rather than through the unit's own mechanic. It also sizes its combo chain from an unclear global value instead of the unit's own attack rate. With several units on the field, actions and combo setup can go to or come from the wrong place. I want each unit's actions raised on its own mechanic, and its combo steps sized from its own attack rate whenever that rate changes.

The action handler maps action ids "1" to "5" onto LeftMove, RightMove, UPMove, DownMove and EnableSkip. It raises each one through the static GameEvents.InvokeActoinEvent, passing string.Empty and the unit's gameObject. RegisterState is subscribed to Mechanic.AttackChanged, yet it calls Health.ConfigureRandomSteps with GameEvents.ENIDMFKNDPE, whose meaning is unclear and which is not tied to this unit. So when one unit's attack changes, its combo chain is rebuilt from a shared value, probably a stale or wrong one. The death path in the controller already raises ActionEvent.Death through Mechanic.InvokeActoinEvent, so routing the five actions the same way is consistent. I could keep the global hub and keep it in sync with each unit, but that keeps shared state that the per-unit mechanic already covers.

For the count, the mechanic gains a combo count equal to Mathf.RoundToInt(AttacksPer10Sec). RegisterState will pass that, together with GetWeaponDamage() and the HeroController check, which stay as they are. One edge case: a low attack rate can round to zero, so how ConfigureRandomSteps handles a count of zero needs a look. Other uses of GameEvents across the project probably need the same review.

A test should pin down three things. Action "3" raises UPMove on the unit's own mechanic with its gameObject. An id outside "1" to "5" raises nothing. Changing AttacksPer10Sec and firing AttackChanged configures the steps with the rounded count.